Exporting a cloud to SVG breaks on machines whose culture uses a comma as the decimal separator, such as German. Coordinates, pen widths and opacity values come out as "1000,5", which corrupts the path data and attributes, so other programs cannot read the file. The export should produce the same numbers whatever the user's regional settings are. Separately, the drawing conversion helpers leak GDI+ objects (matrices, pens, fonts), which adds up over long sessions. An out-of-range image quality should also report which argument was wrong, not put the message in its place.

The SVG writers in DrawingConverter build text by concatenating floats and formatting strings with the current thread culture. The pen writer calls Pen.Width.ToString() with no culture. The solid brush writer passes its alpha fraction, A / 255, through string.Format without a culture. The path writer appends pData.Points[i].X and .Y straight into the string for move, Bezier, line and close commands. Under de-DE every fractional value gets a comma. In path data the comma is also the coordinate separator, so "1000,5" is read as two numbers and the shape is garbled. The fix is to format every one of those values with CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on each point component and the width, and the string.Format overload that takes a provider for the alpha. I prefer this to switching the thread culture around the export. Changing the culture would leak into anything else running on that thread, and it would hide the intent at the call sites. The scale value written into the SVG fragment by WordCloud has the same problem and needs the same treatment there.

The GDI+ leaks come from how these types behave. The Pen.Transform getter returns a new Matrix each time, and the setter copies its argument. So both the parse side, which assigns ParseMatrix's result, and the serialize side, which reads Pen.Transform to hand to FormatMatrix, leave a Matrix behind. I wrap each in a using so the temporary is released right after the copy or the formatting. When parsing a pen fails partway through, the catch sets pen to null but never disposes the half-built Pen. It should be disposed first.

ParseMatrix starts from an identity matrix so that it never returns null. It then replaces that matrix when six values parse, and again in the catch. Each replacement drops the old Matrix without disposing it, so I dispose before reassigning. There is an edge case: if the six-argument constructor throws after the first Dispose, the catch disposes the same object again. Matrix.Dispose tolerates being called twice, so that path still ends with a fresh identity matrix.

The font parser follows the same pattern, replacing a default fF with a parsed Font. Here I build the parsed font into a local first, and only then dispose the old one and assign. If the Font constructor or float.Parse throws, the default stays intact and still usable, and the catch keeps swallowing the error as before. Other places that allocate GDI objects and drop them need the same care, probably the traced bitmap in WordCloud, the region in WordNode and the shape in PlacementEngine. Each should be checked for whether anything still uses the object after the point of disposal.

The quality check throws ArgumentOutOfRangeException(error). That single-string overload treats its argument as the parameter name, not the message. So the formatted text ends up as ParamName and the real message is the generic default. Passing "quality" as the name and error as the message puts both where callers and logs expect them.

For tests, the SVG export test should run under the invariant culture and under de-DE. It should assert that fractional layer coordinates such as "2020.75" appear with a dot, and it should restore the thread culture afterwards. Any future check on pen width or fill opacity output should also run under a comma culture. The disposal changes are hard to test directly. A test should at least confirm that a pen with a transform still round-trips through serialize and parse. It should also confirm that malformed matrix or font text still falls back to identity or the default font rather than throwing.